Several generated message classes do not build cleanly against the `Fdef` constructor. Some pass field definitions with named arguments whose names differ from class to class, and some pass field ids with mismatched casts. Every class's field metadata should compile against the one constructor, with its values unchanged.

In this class, `getFieldDef` handles case 6067210 and `getAllFields` appends to the base list. Both build the `requestId` definition with named arguments: `name`, `primitiveType`, `fieldId`, `list` and `sparse`. Another generated class names the last two `repeating` and `mapValue`. Since the two sets disagree, at most one can match the real parameter names of `Fdef`, so named arguments are fragile here. Other classes cast ids to `ulong`, which probably does not fit the id parameter, and that points to `uint`.

I could pick one set of parameter names and rename everywhere. Positional arguments are simpler because they do not depend on parameter names at all. They also match the style the classes that already use positional calls follow. The order I write must stay name, type, id, list flag, sparse flag, exactly as now. The literal 6067210 is a constant, so it probably converts implicitly if the parameter is `uint`. The same rewrite is needed in the sibling classes, along with the `ulong`-to-`uint` casts. A test should check that the project compiles and that `getFieldDef(6067210)` still returns `requestId` as `int_`, not a list and not sparse. It should also check that `getAllFields` still appends it after the base fields.